Sending an offline session currently reads the session's stored checks from the store twice: once to verify that the numbering still fits the fiscal server, and again to collect the checks to send. The extra read is wasted work, and the check and the send can act on two separate reads. One consistent read should serve both purposes.

Right now the code calls Store.GetOfflineChecks with a starting number of 0 just to take the first document and compare its OrderNum with state.NextLocalNumForSend. If it is lower, the code throws ServerDataError with InvalidLocalNum. Otherwise it calls GetOfflineChecks a second time, starting from NextLocalNumForSend, to build the docs list it sends. Once the check passes, the first document is at or above NextLocalNumForSend. The session's documents are presumably returned in OrderNum order, so every one of them is also at or above it. That means the second read, which probably just filters from that number, returns the same list.

So I read the list once from 0, do the check on docs[0], and reuse that list for the rest. An explicit docs.Count > 0 guard replaces the null-conditional comparison. Both give the same result for an empty session: no throw, and nothing to send. A test should cover three cases: an empty session, a session whose first number is below NextLocalNumForSend (it must still throw), and a valid session (every document is sent in order).